The album, page and photo list rows each carry their own identical private helper for writing sub-item columns. The duplication means any fix or behaviour change must be made three times. We want one shared way to fill a row's columns, with null still shown as empty text.

Today each list item class (album, page, photo) has a private UpdateSubItem(string, ref int) that turns null into "" and then either adds a sub-item or overwrites the text at the given index. The caller starts col at 1 so the first column, set through Text, is left alone. The three copies are the same, and only the values passed differ. I'll move this into a static helper in SF_utils that takes the ListViewItem and a params string array. It writes values[i] into sub-item i+1, so the main column stays untouched as before. A loop over params is simpler than keeping a ref counter at each call site, and it works for all three row types because they are ListViewItems.

The behaviour has to stay the same. Null becomes "". A sub-item is appended when the count is too small and overwritten otherwise. Extra sub-items beyond the values are left as they are, as before. Album.Title keeps its null guard on Text, and Page.Title is still assigned directly. A test should pin down three things: a fresh item gets sub-items in the right order, a refresh overwrites them without adding duplicates, and null shows up as an empty string.